The data-pass recharge dialog never appears for data-usage or expiry prompts. The switch routes the four balance prompts to that dialog under names that don't match what the prompt service sends. Users running low on data, out of data, or near or past their pass's expiry get no recharge prompt, so they can't top up.

The switch sends four cases to ShowDataPassRechargeDialog(type): DataPassLowBalanceWithRecharge, DataPassLowBalanceWithoutRecharge, DataPassNegativeBalanceWithRecharge and DataPassNegativeBalanceWithoutRecharge. The prompts we actually care about are data usage low, data usage zero, pass time expiring and pass expired. Those are the Wwan.UiPromptType members DataPassDataUsageLow, DataPassDataUsageZero, DataPassTimeExpiring and DataPassExpired. I'll swap the four case labels to those members and keep the shared dialog call. The comment already says all four share one dialog that receives the prompt type, so I'm not adding a branch per prompt.

ShowDataPassRechargeDialog probably looks at the type to pick its text or buttons. I need to check whether it still tests for the old balance names internally, and whether anything else in the project refers to them. A test should cover each of the four new prompt types and check that the dialog opens with that exact type passed through.